When a buyer catalogue is loaded into the MVC tendering screens, its base state, start and end dates, whether the end date is renewable, the renewal due date and whether quantities are limited never reach the model. The screens need these values to show and edit the catalogue's validity and state correctly.

The transform that builds the buyer catalogue model from its data contract copies the id, reference, title, CatalogType, SelectedMainCategory and CompanyCreationCode, then builds Lots and CatalogSupplierData. The contract now carries BaseState, StartDate, EndDate, IsEndDateRenewable, DueDateForRenew and HasLimitedQuantities. The model has matching value nodes, but nothing fills them, so they stay at their defaults. I'll assign each node's Value straight from the contract next to the other scalar fields. This follows the existing pattern and avoids a separate mapping step.

All six contract properties are nullable. I still need to check that the DateTime, Boolean and BuyerCatalogBaseState value nodes take a null Value without trouble. I also need to check whether the enum node expects the contract enum or a converted type. CreationType, QualifiedCntAuth and AuditFields also exist on the model but have no contract source in this mapping. They probably need their own handling or mapping in the other direction. A test should transform a contract with each field set, and one with each field null, and check the model values.